The exception factories for the Google BigTable plugin each carry an ExceptionDisplay attribute made of six bare string literals in a row. Nothing at the call site shows which string is the exception code, the hash, the area, the group or the key. Two of them could be swapped by mistake and nothing would look wrong. Reviewers need to be able to tell at a glance which value is which, and to check that the code, hash, group and key agree with each other. The values themselves must not change.

Every factory on the BigTable user exception (WithMessage, AttributeAggregateJoinNotFound, AttributeComparisonIsNotCurrentlySupported, AttributeTypeDoesNotSupportGettingValues, QueryIsNotSupportedInGoogleBigTable) is decorated with ExceptionDisplay. Each takes six strings positionally: a code like "Plugins-GoogleBigTable-6DB5E31C", the hash "6DB5E31C", "Plugins", "GoogleBigTable", the method name as key, and "GoogleBigTableUserException". The first two and the group and key repeat information that must stay in step. Because they are all strings, the compiler cannot catch a swap. The hashes are not even a fixed length: 7F8482E and 0000000 have seven characters, the others eight. So a reader cannot use length to tell the hash from anything else.

I'll name the first five arguments (exceptionCode, hashCode, area, group, key) and leave the last one positional. The order stays exactly as it is. Because every named argument sits in its own position, C# accepts the trailing positional argument after them. That needs the non-trailing named argument rule from C# 7.2, so the project's language version is worth a quick check. If any name does not match the constructor's parameter names, or if the order drifted, the build fails. That is the kind of check I want.

The alternative the code suggests would be moving everything to named properties on the attribute. That would change the attribute's shape for every plugin, not just this one. Naming the constructor arguments changes no metadata: the values written into the assembly are identical. Anything that reads the attribute by reflection keeps working. I'll apply the same treatment to the GoogleAnalytics and GoogleBigQuery exception classes so the plugins read alike. The Teradata attributes are qualified through a Shared namespace and are written on one line. They probably need their qualifier adjusted where the attribute lives, which is worth checking separately rather than assuming.

Nothing about runtime behaviour should move. A useful test would load every method carrying ExceptionDisplay across the plugin exception classes and assert three things. The exception code should equal area, group and hash joined by hyphens. The key should match the method name. The last argument should match the declaring type's name. That test would pin the consistency the named arguments now make visible, including the seven-character hashes, which must be taken as they stand rather than padded.